The USB device enumeration code is hard to read and review. Some names are misleading: an abbreviated device instance id name, a "success" variable that actually holds a byte count, and an unclear "ununion". There are locals that are assigned but never used, values that are assigned twice, casts that do nothing, and an older untyped marshalling call. I want this code tidied so that names say what they hold and dead code is gone. Enumeration behaviour, results and error handling must stay exactly as they are. The goal is to make later fixes in this file easier and safer.

The enumeration loop builds a 512-character StringBuilder named curtDevInstanceId and fills it with CM_Get_Device_ID. It matches the result against vendorIds, and later uses it in a trace message and as the key and argument for UsbDeviceInfo in usbDevices. The abbreviation is unclear and hurts every line that touches it. Renaming it to deviceInstanceId fits the existing parentDeviceInstanceId next to it. The rename is mechanical: the lambda in vendorIds.Any, the logger.Trace interpolation and both ToString calls in the Add all have to follow. I'll rename only the local and leave the buffer size and conditions as they are.

The port count lookup first sets portCount to 0 and then overwrites it straight away with a cast call to GetPortCountForUsbHub. The first assignment is dead. The cast to int only makes sense if the method returns something other than int. Dropping it assumes the method already returns int, which I still need to confirm where it is declared. If it returns uint, removing the cast would not compile, and the cast has to stay. The dictionary lookup and store around it I'm leaving exactly as they are. This pass is about readability, not lookup logic.

In the hub path search, hubIndex and interfaceIndex are written as (uint)0. A plain 0 converts implicitly to uint, so the cast adds nothing. There is also a local SP_DEVICE_INTERFACE_DETAIL_DATA, detailData, with its cbSize set to 8 and a comment, but it is never passed anywhere. The real detail buffer is the AllocHGlobal block ptrDetail, and its own comment about cbSize of 8 versus 6 stays with it. Deleting the unused struct removes a second, misleading place where cbSize seems to be set. Before deleting it, I'll check that nothing further down reads detailData.

GetPortCountForUsbHub declares an int called success and passes it as the out byte count to DeviceIoControl. The real success flag is result. So success is really bytesReturned, and naming it that stops a reader from checking the wrong value. ununion becomes nodeUnion. In the failure branch, lasterror is captured from Marshal.GetLastWin32Error and never used. The exception text stays "DeviceIoControl failed." and the buffer is still freed before the throw. Keeping the error code would need a new message, and that is a behaviour change I'm not making here, so the unused local simply goes.

In GetDescriptor, the call to Marshal.PtrToStructure with a typeof argument and an explicit cast becomes the generic Marshal.PtrToStructure of USB_STRING_DESCRIPTOR. It reads from the same offset, ptrRequest plus Marshal.SizeOf(request). The generic overload marshals the same way and removes the boxing cast. This also matches the existing use of Marshal.SizeOf with a type argument for SP_DEVINFO_DATA.

No other files should need changes, since every renamed identifier is a local. The main check is that the project builds, especially the int return type behind the removed cast. Native enumeration is hard to unit test. The useful check is to run enumeration on the same machine with the same devices before and after, and compare the resulting usbDevices: instance ids, addresses, parent ids, port counts, serial numbers and products should be identical. Trace output for a missing hub path should still include the device instance id.